When a user taps a notification tied to a category and the app navigates back to the home page, the home page keeps its old selection and lists. It should switch to that category and reload, so the notification actually shows the user what it points to.

Today the home view model's OnNavigatedTo calls SetNotificationCount and then returns early whenever the parameters are non-empty and the navigation mode is Back. That keeps selections and lists when popping back from a pushed page. The notifications page, however, returns to home by going back, so any category it passes along is ignored: the early return fires before anything looks at the parameters. The fix is to check for a "categoryId" key first. When it is present, I store it in Settings.CategoryId as the pending category and skip the early return, so the normal load path runs and picks that category up. Only when there is no such key does a back navigation keep the current state.

I use Convert.ToInt32 because the parameter's runtime type may vary, but how the rest of the load reads Settings.CategoryId still needs a look. The notifications side has to pass "categoryId" on its back navigation. A test should pin two cases: going back from a notification with a category makes home show that category's list, and a plain back navigation leaves the selection unchanged.